Profit and close-price calculations for positions whose reference symbol is not set are broken. When ReferenceSymbol is null, the profit calculation quietly reports 0 and the close-price-from-profit calculation throws. This hides real profit and can stop a price calculation outright. The profit calculation already receives a reference price from its caller, but it reads the bid or ask off the reference symbol anyway. Profit should come from the reference price the caller passes in, for both buy and sell. Solving for a close price should work without a reference symbol, treating the reference as neutral.

The profit branch splits on vBuySell. A value of 1 or 2 is a buy, and the buy path scales both the close and open terms by RefPriceCaseVal(this.ReferenceSymbol.bidWithSpread). Any other value takes the sell path, which scales by askWithSpread and multiplies by -1. Both paths dereference ReferenceSymbol directly. As the existing comment says, a null symbol throws, something below catches it, and the profit silently becomes 0. The method already has divide_cur_price in scope, and it is the reference price passed in. So the caller is giving a value that the code ignores, and the result depends on whether an object is wired up instead of on the price the caller meant.

My fix for the profit path is to use divide_cur_price on both sides. This removes the null dependency completely and makes the caller's price the one that counts. It also means the sell side no longer uses a separate ask. Buy and sell now share one reference price and differ only by the -1 factor. I think that matches the intent, since the caller is the party that knows which side's price applies. I will still check the call sites to confirm they pass the correct bid or ask for the direction.

The close-price routine is different. Left and RightRefMinusLeft both take the reference term from ReferenceSymbol's bid for buys and its ask for sells, and nothing in that method catches a null. I do not want to change its signature here, so I am keeping ReferenceSymbol as the source when it exists. When it is null, the reference term becomes 1. A reference of 1 turns the equation into the plain non-cross case, where the price is solved directly. I also need to update the comment that says a null ReferenceSymbol "has already thrown above" so that it describes the fallback instead.

Some edge cases stay as they are. If divide_cur_price is zero, RefPriceCaseVal gives 0 and the profit comes out 0 rather than throwing. In the close-price routine, a non-null reference with a zero bid or ask still makes RightRefMinusLeft zero, and the final division throws. Zero lots or a zero SymbolFactor still throw DivideByZeroException, which nothing here catches. I am not changing any of these. I am only noting them so nobody assumes the null fallback covers them.

Nothing else needs to change in this method pair, apart from the comments that describe the old null behaviour. Callers are the open question. If any caller relied on the symbol's ask being used for sells while passing a bid as divide_cur_price, its sell profits will shift. That needs a look before this lands.

Tests should cover the documented example. With PriceCase and RefPriceCase both 1, divide_cur_price 1, open 1.1000, close 1.1050, lots 2 and SymbolFactor 100000, a buy should give 1000 and a sell -1000. Both results should hold with ReferenceSymbol null. A test should also show that the profit follows divide_cur_price even when ReferenceSymbol holds different bid and ask values. For the close-price routine, a null ReferenceSymbol should no longer throw and should give the same result as a reference of 1. A non-null symbol should give exactly the same result as it does now.